Saving the recent-files list has two loose ends. When SaveRecent is turned off, the list keeps reacting to later settings saves as if it still had to trim itself. When it is on, the registry key that the entries are written to is never closed. Both should be cleaned up on every save.

SaveRecentList returns straight away when Crypto.AppHost.Preferences.SaveRecent is false. Because of that early return, the only spot that unhooks TrimRecentItems from Preferences.SettingsSaved, which sits at the end of the method, is never reached in that branch. The handler probably stays attached and keeps firing on later settings saves. In the save path, regKey comes from Crypto.AppHost.RkSetting and the subkey is deleted, recreated and filled with SetValue, but nothing closes it, so the handle is only released whenever the object gets finalized.

I'll make the early return a block that also removes the TrimRecentItems handler before returning. In the normal path I'll call regKey.Close() after the loop that writes the entries. Detaching a handler that was never attached is harmless, so the new line can't throw. I still need to check that nothing after the loop uses regKey. A test should show that TrimRecentItems no longer runs on a later save once SaveRecent is false.